The weapon-handling script reads weapon and bullet data from the player's backpack, but almost every dictionary access wraps the value in an explicit cast to Godot.Collections.Dictionary, even where the variable already holds that type. The result is long, hard-to-read lines in the equipped-weapon lookup, the bullet-type lookup, the owned-bullet search and the code that builds a bullet resource from data. I want these lookups cleaned up so they read plainly. Behaviour must stay exactly the same: same null and key checks, same defaults, same "own" filtering.

The script looks up data in nested Godot dictionaries in several places. It reads the backpack from GameDataManager.Instance.GetBackpack(), takes its "weapons" entry, then the "guns" or "bullets" arrays, and reads fields like "id", "own", "bullet_type", "damage", "speed", "lifetime", "size" and "color". Most accesses cast to Godot.Collections.Dictionary first, for example ((Godot.Collections.Dictionary)gunData)["id"]. The casts come from calls that already return that type. AsGodotDictionary() returns the non-generic Godot.Collections.Dictionary, so weaponsDict, gunData, weaponData and bulletData need no cast. The backpack variable is already used without a cast in one spot, backpack?.ContainsKey("weapons"), so GetBackpack() probably returns that type too. That makes all these casts identity conversions that only add noise.

The fix is to drop the casts and index the variables directly. Where the code returns weaponData from the weapon lookup, it can return the variable as is, since its type should already match the method's return type. I'll confirm that with the compiler, and also confirm GetBackpack's return type, since the whole cleanup rests on it. If GetBackpack returns a Variant or some other type, the casts in the backpack lines are doing real work and must stay.

I considered a larger refactor: switching to the generic Dictionary<string, Variant>, or adding a small helper for "read key with default" to shorten the ternaries in the bullet-resource builder. Both change more than the request asks for. A typed dictionary would mean converting the data at the boundary, and that conversion could fail on unexpected key types. A helper would change the shape of the code in a cleanup that should be purely mechanical. Removing the redundant casts gives the readability win with no semantic risk, so I'll keep it to that.

The guard logic has to stay the same. Null checks on backpack, weaponsDict, gunData and bulletData stay where they are, including the null-conditional forms like weaponsDict?.ContainsKey("bullets") == true. Each ContainsKey test still runs before its matching indexer, so a missing key still takes the same fallback. Missing keys still give null returns in the lookups and the defaults of 1, 400, 5 and 1 in the builder. The "own" filter stays in place for both guns and bullets, so unowned entries are still skipped even when the id matches. The bullet_type read on the equipped weapon's data keeps whatever check already comes before it. The color handling still needs at least three components and still defaults alpha when there is no fourth.

Nothing else should need to change. Since these are identity conversions, call sites and return types stay the same. The comments stay untouched. I'll build the project to make sure every variable really is the type I expect. If any one of them is a Variant, the build will fail at that line and show me which cast has to stay.

A test should cover behaviour before and after the cleanup. Looking up a gun that is owned, matches and has a bullet_type should give the expected bullet resource. An unowned match should not. A missing "weapons", "guns" or "bullets" key should return null. Building a bullet from a dictionary with missing fields should apply the stated defaults. A color array of three components should give full alpha, and a shorter array should leave BulletColor unchanged.